At the foot of the game table, a player currently has only the action control and the teen patti turn buttons. There is no table menu there. Players need a menu button in that bottom row, aligned to the right, so they can open table options without leaving the game. Clicking it should trigger the page's menu handling.

AddActionButtons builds CSTActionControl and CSTTeenPattiActionBtns. Both fill horizontally, sit at the bottom of their cell, and get a click handler each. A loop then places every view in row 1 of MainGridLayout and adds it to the grid's children. The bottom row has no menu entry point, so I am adding a CSTGameTableMenuControl beside these two. I set HorizontalOptions to End rather than FillAndExpand, because it should sit to the side and not stretch across the row. Its OnClicked event is wired to a PlayerMenuControl_OnClicked handler.

I am putting it in the existing array so it goes through the same loop. That keeps the row assignment identical to the other two, and I avoid a separate SetRow call. Because all three share row 1, the menu overlaps the others. Since it is added last, it probably draws on top, and I need to check it does not cover a button the player needs. The PlayerMenuControl field and its handler have to exist on the page. A test should confirm the control lands in row 1 and that a tap raises the handler.